When an event is loaded into the editor, the combo boxes for the type message and the A and B messages decide whether to show a message by checking a different event table from the one they then read the message value from. An event can therefore show 0 when it has a message, or show the wrong value. Each combo should reflect the event's own stored message and attribute flag.

Right now each of the three blocks tests _ram.evento4[_EVENTO[0]] for a non-zero message, using mess_tipo, mess_a and mess_b. The body then reads messaggio_tipo, messaggio_a and messaggio_b from _ram.eventi[_EVENTO[0]], along with the attribute bits 5, 6 and 7 of mess_att_rip_auto. The guard and the value come from two different structures. If evento4 says zero while eventi holds a message, the combo falls to 0 and the message disappears. If evento4 is non-zero while eventi holds 0, the else branch never runs and the combo gets whatever the unshown lines build from a zero value. I can't tell from these lines whether evento4 is ever kept in step with eventi for this event index. Either way, the fix is to make each guard test the same eventi field it then reads.

The comment already describes the intended rule: zero shows as 0 with no flag, and otherwise bit 8 is rebuilt from the attribute. Only the three conditions change. The bodies and the else branches stay as they are. Other uses of evento4 in the file probably deserve a look, but I'm leaving them alone. A test should load an event whose eventi message is non-zero with the flag set, and expect something like 0x105. It should also confirm that a zero eventi message shows 0 whatever evento4 holds.